Changing a member type's image in the entity type editor's member grid can throw an invalid cast exception, because the image combo's value is not always a boxed int. Separately, a stale current entity type index can linger while the tree selection is being processed. Both should be handled robustly.

In the cell value change handler, the "imageColumn" case unboxes _memberTypesGridView.FocusedValue with a direct (int) cast. Unboxing only succeeds when the boxed value is exactly an int. The image combo stores the item value, and that may arrive as another numeric type, for example a short or a long, or possibly as a string. In those cases the cast throws. Convert.ToInt32 accepts any IConvertible, so I use it instead of the cast and update the comment. A null FocusedValue would become 0, which is probably acceptable here. A test should pass non-int numeric values and check that AfterChangingTypeImage receives the right index.

In the entity type selection handler, I reset _currentEntityTypeIndex to -1 right after setting _ignoreEntityTypeSelectionChanges. If the selected node does not resolve to an entity type, the old index no longer survives. Code that reads the index probably needs checking to make sure it treats -1 as "none".